The glosa-appeal status query form no longer builds against the current Fendarix TISS library. The library now exposes its SOAP client and Utils types under a renamed namespace in every TISS version (3.02.00, 3.02.01, 3.02.02, 3.03.00). It has also renamed the `VersaoTISS` members and the `TipoRecursoGuia` member for a whole-guide appeal. The form must compile again and behave as before: pick the web-service client that matches the configured TISS version, send the request, and match complete-guide responses to the saved entries. Other screens that use the same library need the same update.

Right now the form builds four `WebServiceSOAPclient` instances up front, one for each TISS version. It takes them from `FENTETIA.Fendarix.<version>.TEMPRO_TISS_SOAP` and imports `ParametrosSoap` through the matching `TEMPRO_TISS_SOAP.Utils` namespace. It then switches on `_Globais.VersaoTiss` using `VersaoTISS.VERSAO_3_02_00` through `VERSAO_3_03_00`. The 3.02.00 branch passes `parametrosSoap` directly. The other three branches pass `_RI.Clonar<…ParametrosSoap>` so the object becomes that version's parameter type. Later, when the form walks the returned guides, it handles `TipoRecursoGuia.Completa` by reading `guia.RespostaGuia` into `guiaCompleta`.

None of this logic is wrong. The problem is naming. The library now places these types under `FENDARIX_TISS_SOAP` instead of `TEMPRO_TISS_SOAP`. The version enum uses `TISS_3_0x_0y` members, and the whole-guide appeal member is now `Guia` instead of `Completa`. Every reference to the old names breaks the build. The same rename affects the demonstrative-return form, `LotesEnviarForm` and the procedure-request form. Some of them also need `TipoInformacaoParametro.USA_AUTENTICACAO` changed to `USAR_AUTENTICACAO`. I will probably fix this one spot at a time across the solution so nothing is left behind.

I will do a mechanical rename and leave the rest of the code alone. I could add `using` aliases for each version's namespace to shorten these very long fully qualified generic declarations. That would be a separate refactor, and it would make this change harder to review. The file already mixes one `using` for the 3.02.00 Utils namespace with fully qualified names for the other versions, and I will keep that pattern. The existing comment about 3.02.00 taking the parameters as-is while the other versions get a converted clone stays true, so I leave it unchanged.

The edge cases depend on the renames being one-to-one. Each of the four switch cases must still route to the same client and the same result variable (`situacaoProtocoloRecurso`, `_301`, `_302`, `_303`). If the new enum has extra members, the switch still has no default branch, so an unmatched version will silently skip the call, just as it does today. I need to check whether the new enum's values line up with the old ones, in case `_Globais.VersaoTiss` is stored or persisted as a number. For `TipoRecursoGuia`, I need to confirm that `Guia` really means the whole-guide appeal that `Completa` meant, and is not a different member. If it were different, the complete-guide matching would quietly stop running.

The `Clonar<T>` calls must target the renamed `ParametrosSoap` type in each version's Utils namespace. If any call still pointed at the wrong version's type, the clone would probably fail at runtime instead of at compile time, depending on how `Clonar` converts. I will check each generic argument against the version of the client it feeds.

To verify, the first check is that the solution compiles with no remaining `TEMPRO_TISS_SOAP`, `VERSAO_` or `Completa` references. After that, a test should set each of the four `VersaoTiss` values and confirm that the call reaches that version's client with a `ParametrosSoap` of that version. A second test should feed a response containing a whole-guide appeal and confirm it still goes down the `RespostaGuia` matching path.